The error, broken-link, broken-image, redirect and mixed-content tallies in the HTML report, and in the main form's summary, come from predicate counts over the result collections. These calls are probably fragile against the collections' own `Count` member and may not bind as intended. The counts should reliably come from the items, so the report tabs, the initial filter and the on-screen summary are correct.

The report builder computes `brokenLinks`, `brokenImages`, `redirects` and `mixedContents` from `items` when no summary is supplied, and otherwise uses the summary's fields. `errorCount` is always computed from `items` and drives both the error tab label and the initial filter. Every one of these calls `items.Count(Function(x) ...)` directly. The collection probably has its own `Count` property, and in VB that call can resolve against the instance member instead of the LINQ `Count` extension. It could then fail to compile, or treat the lambda as an argument to the wrong member. The main form's progress refresh has the same pattern on `_results` for `TotalErrorCount` and the four category counts, so both places need the same fix.

I plan to call `AsEnumerable()` before each `Count`. That forces the call onto `IEnumerable(Of T)`, so only the LINQ predicate overload applies. It leaves the types of `items` and `_results` alone and adds no helper. A manual loop would also work but reads worse than the one-liners already there. The summary-versus-items choice and the fixed error-count source stay exactly as they are. A test should build the report with no summary from items that mix each flag and check each tab count. It should also confirm that `errorCount` still comes from the items even when a summary with different numbers is passed in.